The grid and tree controls, BaseGrid and BaseTree, now live directly in the ZalbeRex namespace instead of ZalbeRex.Function. The calculation page control under ZalbeRex.PageControls.PDFSCalCtrl still names them as ZalbeRex.Function.BaseGrid and ZalbeRex.Function.BaseTree. It no longer builds, and its SortedBaseGrid override no longer matches the base declaration. The page should compile against the moved types and behave exactly as before. It also carries a using directive it does not need, which should go so the file only references what it uses.

This page control builds its D, S and F tabs in InitializeComponent. Each tab has its grids, such as m_DMachine_grid, m_DPar_grid, m_SMachine_grid, m_SPar_grid, m_FMachineSB_grid, m_FMachineKYJ_grid and m_FPar_grid, plus the two trees m_SCal_tree and m_FCal_tree. All of them are created through fully qualified names under ZalbeRex.Function. The class also overrides SortedBaseGrid, which returns an array typed as ZalbeRex.Function.BaseGrid[]. BaseGrid and BaseTree now sit in the root ZalbeRex namespace, so every one of those qualified names points at a type that is not there any more.

The fix is to requalify each construction as ZalbeRex.BaseGrid or ZalbeRex.BaseTree and change the return type of SortedBaseGrid to ZalbeRex.BaseGrid[]. The override matters most. Even if the field declarations resolved some other way, the override has to name the same array type as the abstract or virtual member it overrides, or the compiler rejects it. I keep the full ZalbeRex prefix rather than writing plain BaseGrid. The file sits inside ZalbeRex.PageControls.PDFSCalCtrl, so the short name would probably resolve through the enclosing namespaces. Still, the designer-generated code is written fully qualified throughout, and keeping that style means the designer won't fight me the next time it regenerates. It also sidesteps any chance of a same-named type in one of the imported namespaces.

I also want to drop the using for Crownwood.Magic.Controls. Every Crownwood TabPage in the file, such as CrownWood_D, CrownWood_S and CrownWood_F, is already written with its full Crownwood.Magic.Controls prefix. So the directive adds nothing. Worse, it pulls a TabPage name into scope next to System.Windows.Forms, which is a likely source of ambiguity. I leave using ZalbeRex.Function in place, because the file probably still uses other things from that namespace. I should confirm that before touching it.

The field declarations for these controls live in the same class, higher up in the file, outside the parts I am reading closely. They need the same treatment if they spell out ZalbeRex.Function.BaseGrid or ZalbeRex.Function.BaseTree. The same goes for any casts, local variables or method signatures further down, for example inside the SortedBaseGrid getter body or in handlers that take a BaseGrid. I also need to check the designer's .resx and any generated code that refers to the type names by string, because a stale name there would fail at load time rather than at compile time. The other dialogs already follow this move, such as the insert-detail dialog's m_SelectedGrid and the new foundation inputModel's m_GridModel. So the pattern is consistent across the project.

There is no behavioural change intended. The same grids and trees are created in the same order, docked into the same panels, and returned in the same order from SortedBaseGrid. The edge case I care about is the designer. If any property setter or event wiring in InitializeComponent names the old namespace, the form may build but fail to open in the designer. I will open it in the designer once the build is clean.

For verification, the main check is that the project compiles with no reference left to ZalbeRex.Function.BaseGrid or ZalbeRex.Function.BaseTree. A test should also pin down behaviour. Open the page, switch through the D, S and F tabs, and confirm each grid and tree loads its data. It should also assert that SortedBaseGrid returns the expected grids in the expected order, since callers probably rely on that ordering for saving or printing.